The per-lane car counts drift lower than the number of cars actually on the road. When a dummy car is removed, for example because it has been passed, crushed, or hit by more than one car at once, it can be counted off its lane more than once. The counts then become wrong, and lane spawning depends on them. Each removed car should lower its lane's count exactly once, in all three lanes.

In this middle-lane car class, three paths each call Destroy(gameObject) and then decrement ResourcesLoad.arrCount_CarsPerLane[1]. One path is the check in FixedUpdate, one is the crush branch that awards GlobalDefinitions.CrushBonus, and one is the obstacle branch. Destroy does not take effect until the end of the frame. Until then, the frame's remaining fixed steps can run the FixedUpdate check again, and further collisions can land on the same car. Each time, the count drops again. Reordering the calls would not help, because the object stays live until the frame ends. I'll add a private removed flag on the car. The decrement happens only when the flag is unset, and every path sets it. Destroy can still be called repeatedly, which I assume Unity tolerates on an object already queued for destruction, though that is worth confirming. The same fix goes into the left-lane (index 0) and right-lane (index 2) classes. The right lane's obstacle path first waits 0.1 seconds before removing, so its delayed removal can also overlap a later hit. The flag covers that case too.

The existing test only checked the left lane. It should instead move passed cars in all three lanes behind the player and assert that each count falls by exactly one. A second test should pile several cars onto one right-lane car at once and check that the car is gone and the right count is one lower, not more.